Assigning null to the generated EntityReference properties, such as the contrato reference on embarque documentation, currently also clears the related entity. That silently drops links during deserialization and when graphs are reconnected. A null assignment should leave the existing relationship untouched across the data model.

Today these EntityReference setters have two branches. A non-null value goes to RelationshipManager.InitializeRelatedReference, which reattaches a deserialized reference. A null value fetches the live reference with GetRelatedReference and sets its Value to null, which unlinks the related contrato. When a serializer or binder writes null into the property, for example because the reference was not sent, the real relationship to the contract is lost without anyone asking for it. InitializeRelatedReference cannot take null, so the cleanest fix is to drop the else branch and let a null be a no-op.

Unlinking deliberately stays possible through the navigation property's own Value. The same pattern appears in the cliente, venta, clienteplan, guiaremision, vale, letrasdetalle, vacaciones and documentoretencionventa references, so all of them change together, with their comments updated. I should also check whether any caller relied on nulling the reference to clear the link. A test should set an attached related entity, assign null to the reference property, and assert that the related entity is still there.